Reading a yes/no value from a document configuration (for example the RechnungMitEUBeschreibung setting when printing invoices) needs a bool cast at every call site, and header items need casts to DALItem. That clutters the print code. Callers should use these values and members directly.

Right now the invoice print path reads Rechnungkonfiguration[BelegKonfigId.Auftragsbearbeitung_Faktura_FIBU_RechnungMitEUBeschreibung] and casts it to bool before passing it to RENReport.PrintToPrinter. The indexer on BelegKonfigurationItemView probably returns object, so every boolean setting needs an explicit cast. The same pattern shows up in the delivery-note BelegkopieMit check and in the other print path. Headers are also cast to DALItem just to reach Update() and Empty. A wrong cast only fails at run time, and the casts make the logic harder to read.

Putting a cast in a helper at each site would only move the noise around. I would rather have the configuration view's indexer return bool for these switch IDs, and have the header type expose Update and Empty itself. Then I can drop the casts here and in the sibling form. Any setting that is not boolean needs a check, because the indexer's return type changes. I also need to find the remaining callers that still cast. A test should confirm that the EU-description flag and BelegkopieMit reach printing with the same true/false values as before.